Cancelling a lookup window still changes the form behind it. On the report parameters screen, and on many other screens that open the shared lookup dialog, pressing Cancel or closing the window with the X still writes whatever ID and name the lookup last held into the text boxes. Combo boxes can also gain an entry that nobody picked. Users then have to notice and undo values they never chose, and a report or record can quietly use the wrong student, term or account. Closing a lookup without choosing should leave every field and list exactly as it was.

Every picker handler in this report parameters form works the same way. It sets the shared globals such as lov_type, lov_Table and lov_add, opens a new me_LOV with ShowDialog, ignores the result, and then copies lov_ID, lov_Name and sometimes lov_TCM into the form. The plain text fields do this, as do the student and employee pickers that also fill labels such as lblStudentNom, and the term pickers in both branches of their If/Else. The combo handlers first add lov_Name to the list when Contains reports it missing, then select it.

The cause is that lov_ID and lov_Name are module-level values that outlive each dialog. When the user cancels, nothing stops the assignments after ShowDialog, so the form receives whatever those globals happen to hold. That is often the previous selection from a different lookup, which is worse than an empty value because it looks plausible. In the combo handlers it can also add an item the user never chose.

ShowDialog already returns the dialog's result, so the smallest correct fix is to check it right at the call and leave the handler when it is not DialogResult.OK. I prefer this to clearing lov_ID and lov_Name before each open and then testing for an empty string afterwards. That approach would need extra lines in every handler, it would treat a legitimately empty value as a cancel, and it would still leave the combos exposed. I also prefer it to reading frmObj.DialogResult on a separate line. The enroll-student screen already does that, and its existing check becomes redundant but harmless once the early exit sits above it. All of this assumes me_LOV sets DialogResult.OK only when the user actually picks a row. That existing check suggests it probably does, but I still need to confirm it in me_LOV itself, including what a double-click or Enter on a row returns.

Exiting early also skips the side work that follows the dialog. The student lookups no longer prefill the term code from lov_TCM, and the employee lookup elsewhere no longer clears txtMaternal. That is the intent, since none of it should happen without a choice. In the term pickers the exit sits inside whichever branch runs, and Exit Sub leaves the whole handler, so the two branches behave the same. State that a handler sets before opening the dialog, such as the globals or the record counters reset on some screens, is still set on cancel. That still needs a look screen by screen.

The same pattern exists across the project: assessments, attendance, score entry, employee bank, salary item, the info form, enrolment, results, timetable, score import, subject teacher, term observations, employee and options. Each of them gets the same guard so that cancelling behaves the same everywhere. In attendance, a comment says a cancelled lookup ends up in the Catch and shows the not-found message. After this change that is no longer true, so the comment needs rewording. I should also search for any other me_LOV call so none is missed.

A test should fill a field through a lookup, then open a different lookup and cancel it, and also close one with the X. After that, the fields, labels and combo item counts must be unchanged. A real selection must still fill all the same fields as before, including the term code prefilled from a student pick. For the add-style combos, choosing a new name must add it exactly once and select it.